Cash vouchers (KasaFis) round the main record's total to two decimals when saved. For example, 1250.456 comes back as 1250.46. The foreign-currency amount on the same record probably does not get the same treatment, so the two headline figures of one voucher can disagree. I want both amounts reported consistently rounded.

Bank vouchers (BankaFis) also need a fix. Editing an existing voucher should work with the record as the list endpoint returns it, including its depot, instead of relying on a value the caller has to know in advance.

The cash voucher test saves a voucher with a total of 1250.456 and lines of 1000 and 250.46. It then reads the header back and checks only toplamtutar, kasakodu and harekettipid. The rounded total of 1250.46 is pinned, but doviztutari is never looked at. If the save path rounds only TOPLAMTUTAR, the currency amount probably still holds the raw 1250.456. Any report that sums the currency column would then drift by fractions of a kuruş. I will extend the tuple assertion so doviztutari must also equal 1250.46. The service side needs a look to confirm both fields go through the same rounding. An explicit check is needed on the value coming back through the list endpoint, not only on what is stored.

The bank voucher test edits the voucher it just created. It currently passes a hard-coded 1 as the third argument to the Banka helper. I want that value to come from the depoid field of the list row fetched for that voucher. That way the update round-trips whatever the record already holds, and the list endpoint has to expose depoid. If it does not, the cast fails loudly, which is the point. Reading it from the record is better than keeping a literal. The literal only works because the fixture happens to use depot 1, and it would hide a missing or wrong field.

Edge cases here are small. The cash amount has a third decimal that must round up. The bank update must keep the same detail line ids so the lines are updated rather than re-added. The existing assertions after the edit already cover the 900 total, the B02 bank code and the 600 first-line amount, and they stay as they are.